The app's window tests cover only the offline behaviour today. Nothing checks the whole online path end to end: the app connects to a local flash server, "Copia link" becomes usable and puts a personal link on the clipboard, and a POST to that link makes a white-out flash window appear. A regression anywhere in that chain would go unnoticed, so it needs an end-to-end test.

The existing tests in this class start a FlashMeApp, find the MainWindow among Application.OpenForms, and shut it down by sending "quit" through Signals, then wait with Until for the window to dispose. I want the same pattern but with a real server. I'll start a Server from FlashServer on a port from LinkTests.FreePort and pass "-dev" with the localhost URL plus "-mute" to Options.Parse, so no sound plays. The server stops in a finally block so a failing assertion doesn't leave it listening. Rather than write a second HTTP helper, I'll reuse LinkTests.Send, which is private today, so it has to become internal.

The test should pin down three things. First, the copy button starts disabled and only becomes enabled once the app is online, so I wait on copy.Enabled rather than clicking straight away. Second, the clipboard text matches the server address followed by a numeric id. Third, a POST to that link returns OK and a FlashForm opens shortly after. Clipboard access probably needs an STA thread, which the existing window tests presumably already handle.